The map node factory and the battle map screen look up loaded map resources by indexing the resource collection directly with a key. The collection's lookup is moving to an explicit named method, next to the existing `GetFirst`. These callers need to use it so they still build, and must return the same prefab instances as before.

Right now the factory indexes `_mapResources` by key and takes the i-th entry of the result, then calls `.Get()` on it and casts to `GameObject`. It does this in three places: the nexus transit prefab (`NEXUS_MAP_TRANSIT_PREFAB`), the plain transit prefab (`MAP_TRANSIT_PREFAB`) for each transition marker, and the node prefab named by `currentPrefinabString`, whose position comes from the per-name counter in `loadedNodePrefabIndex`. `BattleMapScreenView` does the same with `_mapTrayResources[MAP_BUTTON_SMART][mapStatus.Step - 1]`. I will switch each of these to the collection's `Get(key)` call and keep the index and the cast unchanged. That keeps the change mechanical and leaves the instance ordering alone, and callers already use `GetFirst` in the same style.

The thing to check is how `Get` handles a missing key. The old indexer probably threw, while `Get` might return null or an empty list. If so, a bad prefab name would fail later as an out-of-range index or a null reference instead of at the lookup, so I still need to look at `Get`'s contract. Other callers of the indexer across the project probably need the same switch. A test should confirm that the i-th copy requested for a key is still returned at index i, for both the transit markers and the repeated node prefabs.